The SqlCommon repository files import many namespaces they never use, such as Cases, Deployment, Interfaces.BL, Tasks, WsProtocol and AW in this file. The unused imports clutter the files, hide the real dependencies and trigger analyzer warnings. Only the imports each file actually needs should remain.

This file's using block pulls in DalsaTix.Core.Model.Cases, Deployment, Interfaces.BL, Tasks, AW and DalsaTix.Common.WsProtocol. As far as I can tell, no type in the file resolves through any of them. They probably piled up as code moved between repositories and nobody cleaned up. I'm doing the same sweep across the other SqlCommon repository files rather than fixing one file at a time, so the whole project gets consistent treatment. The rest of this block stays as it is, including Localization and SqlGenerators.

The main risk is extension methods or attribute types whose namespace isn't obvious from a quick read. Dropping such a namespace only breaks the build, not behavior, so a clean compile of the project is the real check. I'll also confirm that no analyzer warnings come back. No runtime behavior changes, so there's nothing new to unit test beyond the existing suite still passing.